Several part test classes each carry their own private copies of the same small helpers. Each one has a reflection-based caller for a form's private handlers, and each has a timer that dismisses the registration form or message boxes while a job runs. The copies are already drifting apart in name, interval and how they detect message boxes. Tests for the licence-gated paths also inline the timer logic. I want one shared set of helpers that every part test uses, so behaviour stays consistent and new tests don't copy boilerplate.

Right now Part10Tests declares its own private Shared Run that looks up a non-public instance method by name and invokes it. Part13Tests does the same. The Part10 test for the gated TabPage2 job builds a Windows Forms timer inline. On each tick it closes any open RegistrationForm and counts how many it saw, then asserts the count is 1. Part13 has a private ShowsRegistrationForm doing nearly the same thing, but it returns a Boolean. Part5 and Part12 each have their own message-box dismisser, and the two differ in interval and in how they recognise a box. I'm moving Run, ShowsRegistrationForm and the message dismisser into a shared module so every test class sees the same versions. Run will return the invoke result instead of discarding it, so callers can read values back.

In Part10 I drop the local Run and the System.Reflection import, and replace the inline timer with a call to the shared ShowsRegistrationForm, passing the button's PerformClick. One difference needs care: the old code asserted the registration form appeared exactly once, and the Boolean only tells me it appeared at all. I accept that loss for uniformity. The test should still pin down that the gate shows, that the tool form is disposed afterwards, and that the workbook's sheet count is unchanged. Part5 and Part12 switch to DismissingMessages, so I should check that its "MessageBox" name match and msgbox_text field read still give the one message Part5 expects.